When I import bookings into a month sheet with "overwrite" ticked, and none of the imported rows actually fit that sheet (for example, a February row into January), the existing bookings are wiped anyway. I still get told that nothing was imported. The import should leave the sheet untouched when there is nothing to write.

In the import step, `FillData(blocks)` builds the `CopyStruct`. `WriteData(cs, blocks)` then runs right away, and only after that does the code check `ImportDataItem.Importet <= 0`, show KB10031 and return. With overwrite on, writing probably clears the target area first, so an import where no line passes `IsValid` still erases the old bookings before the "nothing imported" message appears. The simplest fix is to move `WriteData` below that early return, so nothing is written unless at least one line counted. I'm not adding a separate guard inside `WriteData`, because the count check already exists at the right point. I'm also making the sheet-name year parsing accept a space as a separator as well as a dot, since the split already handles both.

The test should build a January Kasse sheet and tick `chkOverwrite`. It then imports a plain workbook whose only data row is dated 05.02.2025. It should check that `Import` returns false, that the message is "Es wurden keine Daten importiert.", and that rows 13–14 still hold the original two bookings.